The app has no way to reach Auth0's extended endpoints, because nothing registers a client for them with dependency injection. Anything that asks for that client fails to resolve. It should be available from the container like the app's other HTTP API clients, so features that depend on it can work.

This IoC module already registers the app's typed HTTP clients through AddHttpClient. The social and notification API clients each get a BaseAddress from the api settings and are marked Public(). After those come the external calendar client, registered as a singleton, and the named image client. IAuth0ExtendedClient in Loop.Core.Authentication.Auth0 is not registered anywhere here, so resolving it or anything that depends on it fails. The fix is a typed AddHttpClient registration, which gives it an HttpClient managed by the factory instead of a hand-built singleton.

I add the registration without a BaseAddress and without Public(). The Auth0 domain probably comes from auth configuration rather than the api settings, and the client probably builds absolute URLs itself. I still need to confirm that in Auth0ExtendedClient. I also need to check whether it needs any delegating handler. A test should resolve IAuth0ExtendedClient from the built service provider and assert that it is an Auth0ExtendedClient.